Saving a scheme can crash instead of showing a validation message. If the discount type, scheme type, "scheme on" (bill/item) or effect-on (amount/qty) value is missing from the request, validation throws a null-value error rather than telling the user what to fill in. Separately, a scheme with discount type 1 is rejected with "Please Remove Free Product" even when its product list is present but empty. Missing fields should produce the friendly messages, and an empty free-product list should pass.

The scheme validator works through a chain of else-if checks on nullable fields such as SM_DiscountType, SM_Scheme_Type, SM_DiscountOn and SM_EffectOn. Each check reads .Value directly, so a field the client never sent throws InvalidOperationException before we reach the message meant for it. I'll put a null check before each of these reads inside the same condition, so that a missing value falls into the branch that already says "Please Enter ...". I could use GetValueOrDefault, but for SM_DiscountType the test is Value < 0, so a default of 0 would let a missing discount type pass. The explicit null check treats missing the same as invalid in every branch. For SM_DiscountOn the null check belongs inside the part that applies only when the scheme type is 1 or 3. By then SM_Scheme_Type is known to be non-null, because the earlier branch caught the null case.

The free-product branch tests only that Products is non-null. A client that sends an empty array therefore gets "Please Remove Free Product" for nothing, so I'll also require Count > 0. Later branches still read SM_DiscountType.Value, and that is fine because the earlier check guarantees it is non-null. Tests should cover each missing nullable field returning its own message, and a discount-type-1 scheme with an empty list passing while a non-empty list is still rejected.